The QuadMesh class does not compile. Several places declare a group of related locals in one statement with `var`: the four corners of a face, the new vertices and edges made when a face is extruded, and the edges of the built-in shapes. C# rejects implicitly typed declarations with more than one declarator, so nothing that depends on the mesh code builds. That includes the face, edge and vertex classes and the subdivider. The mesh code should build again with exactly the same geometry and behaviour as it was written to have, with no change in what any method creates.

The failing pattern is the same everywhere. A line such as `var edgeOne = new QuadMeshEdge(vertexOne, vertexTwo), edgeTwo = ..., edgeThree = ..., edgeFour = ...;` is not legal C#, because `var` allows only one declarator per statement. The face-extrusion code near the top of the class uses it five times. Once for the four corners taken from `face.vertices` (indices 3, 0, 1, 2), once for their copies, once for the old edges found with `FindEdgeForVertices`, and twice for the new ring and "straight" edges. The box builder uses it for its twelve edges, and the two small multi-face builders later in the class use it for seven and twelve edges. Every one of these is a compile error, not a runtime bug.

The types are plain to see. `QuadMeshFace.vertices` is a `QuadMeshVertex[]`, so the corners are `QuadMeshVertex`. The copies are built with `new QuadMeshVertex(...)`. Every edge comes from `new QuadMeshEdge(...)`. The exception is the old edges, which come from `FindEdgeForVertices`. I expect that returns a `QuadMeshEdge`, but I still need to look at its signature to be sure.

There are two obvious fixes. I could split each statement into one `var` line per local, or I could keep each statement and write the type out. I'm writing out the type: `QuadMeshVertex` for the vertex groups and `QuadMeshEdge` for the edge groups. That keeps the grouped, one-line-per-set layout the code already uses to show which four edges go around a face and which four go outward, and it keeps the edit to the line itself. Splitting would roughly quadruple these blocks and make it harder to see that an edge set is complete. Single-declarator `var` lines, such as `allMyVertices`, `allMyEdges`, `result` and `faceOne`, are legal, so I leave them alone. Converting them would add noise without fixing anything.

Because each declarator just gets the type its initializer already has, no value, order or reference changes. The extrusion still copies each corner's uv onto its new vertex. It still appends four vertices and eight edges to the mesh arrays. The builders still assign the same `result.edges` arrays in the same order. The vertex, edge and face classes depend on identity comparison, for example `QuadMeshFace.UpdateVertices` compares edge endpoints with `==`, and that is untouched because the same objects are still shared.

Besides these lines, I should check the rest of the class for other multi-declarator `var` statements between the spots I've found, since even one left over keeps the build broken. I also need to make sure the class still sees the vertex, edge and face types and the `AverageVector2Positions`, `AverageVector3Positions` and `CalculateBoxSizeForVertexList` helpers that `QuadMeshFace` calls. The subdivider base class relies on this class too, so it only becomes usable once this class builds.

The first thing a test should pin down is that the project compiles. After that it should fix the behaviour the declarations serve. Extruding one face of a fresh box should add exactly four vertices, each at the position and uv of the corner it came from, and eight edges: four linking the new vertices in a ring and four joining each old corner to its copy. The box builder should produce twelve edges in the order it lists them, and each multi-face builder should reference only vertices from its own constructor.